The Polytec NIR attachment's actuator handling and plumbing has become hard to maintain. The "no trigger actuator" case is spelled as a bare string in several places, and a fresh actuator pick list is built just to resolve an absolute actuator number. The code also carries redundant namespace aliases, qualifications and casts. The pick list's value conversion casts and converts more than it needs to. I want this tidied so the "none" meaning is defined once and shared with the pick list. Trigger actuator lookup, setup reference warnings, sample triggering and final-cycle detection must behave exactly as they do now.

Today the device class compares TriggerActuatorPort against the literal "none" in three places: the setup reference warning, the sample-trigger warning branch, and the early return when resolving the trigger actuator. If the pick list ever changes how it spells that option, these checks silently stop matching. I want them all to use the pick list's own None value, ActuatorPickList.None, so the option and the checks are defined together. Before relying on it, I need to confirm that the constant's value is exactly "none", including its case. If it differs, an existing saved setting of "none" would stop being treated as unconfigured, and the device would start warning about a missing actuator.

When name-based lookup fails, the resolver currently constructs new ActuatorPickList(this) just to call GetValueAsInt. The class already holds _actuatorPortsPickList, so I'll use that instead of allocating a second instance with possibly diverging state. The risk is ordering. That field has to be assigned before the trigger actuator is resolved, probably in the constructor, and I still need to check where it is set.

In the pick list itself, GetValueAsInt parses (string)value even though a valueAsString is apparently already computed. That cast would throw if value were not a string. Parsing valueAsString is both consistent and more forgiving. The int branch of the reverse conversion runs Convert.ToInt32 and then ToString. Since value is already known to be an int, value.ToString() gives the same text.

The rest is noise reduction. The Alta3 alias exists only to reach IApplicationServiceProvider, so I'll drop it and use the type name directly. That assumes the type resolves through an existing using, which still needs a look. The TranslateDeviceProperty subscription can use method-group syntax and the unqualified ReservedTraits. System.IO.Path can become Path, provided no other Path type is in scope to make it ambiguous. In the flush logic, the cast of GrainGage to IPlotCollector before reading CollectionMode looks redundant. It only stays compilable if GrainGage's static type exposes CollectionMode publicly rather than through an explicit interface implementation. The compiler will tell me, but I should also check that no hiding member on the concrete type returns something different.

Behaviour should not change anywhere. The final-cycle condition is still flush count equal to FlushesDuringStrip, or collection mode PreMature. The warning texts stay the same. The absolute-number fallback still loops over GrainGage.Actuators.

For tests, I'd pin down trigger resolution in three cases. With the port set to the None value, it returns without assigning an actuator. With a port naming an actuator, it finds that actuator. With a numeric string that matches no name, it falls back to the absolute actuator number through the shared pick list. Separately, the setup reference path should raise the "Trigger Actuator is set to None" warning only when the trigger is not External. The pick list conversions need a round trip: an int goes to its string, that string parses back to the same int, and the None entry maps to no number. Finally, a PreMature collection mode should mark the final cycle before the configured flush count is reached.